The WKB decoder hard-codes the literal 5 as the start of the geometry payload in every decode routine: point, line string, polygon, the multi-geometry types, and the byte-reversed variants. Nothing explains what the 5 means. If the header layout or the number is ever changed in one place but not another, the decoders would quietly read from the wrong offset. I want the payload start defined once, with a meaningful name, and used the same way by every decoder. Decoding results must stay exactly as they are today for both byte orders.

Every decode method starts reading at the literal offset 5. That is where the payload begins after the WKB header: one byte-order byte followed by a four-byte geometry type. The point decoders pass 5 straight to BitConverter.ToDouble or _ReadDoubleReverseBytes for x. The other decoders set pos to 5 before reading a count with _ReadUInt32 or _ReadUInt32ReverseBytes and then advance. The number is correct, but it is repeated across many methods with no explanation, so a reader has to rebuild the header layout from memory.

I plan to replace each of these start offsets with one named constant, DATA_OFFSET, defined in this class with the value 5. The name says what the offset is: where geometry data begins after the header. That keeps the meaning in one spot. I considered computing the offset inline as 1 plus sizeof(uint) in each method. That would still spread the knowledge around, and a single constant reads more cleanly at every call site. The existing bounds checks, such as pos plus numRings times sizeof(uint) compared against wkb.Length, are built from pos. They keep working unchanged because pos starts at the same value.

The point decoders also read y at the literal 13. That is the data offset plus sizeof(double), so it depends on the same header size. I am leaving it alone for now to keep this change to the start offsets. If anyone ever touches the header size, 13 would have to move with it, so it deserves a follow-up look. I also need to check the reverse-byte decoders for multi-point, multi-line-string and multi-polygon. Their start offsets also need DATA_OFFSET so the two byte orders stay consistent. I should search the rest of the class for any leftover literal 5 used as a payload start. I should also confirm the constant's declaration has the right type for these calls: an int works both for pos and as the start index passed to ToDouble.

This should change no behaviour. The constant has the same value the literals had. Nested parts inside the multi-geometry decoders advance from pos, so they are unaffected. Truncated inputs still fail where they failed before, because the length checks are unchanged.

The tests should confirm that nothing moved. That means decoding a known point, line string, polygon, multi-point, multi-line-string and multi-polygon in both little-endian and big-endian form, and asserting the exact coordinates. A truncated buffer should still raise InvalidGeometryFormatException. If a test for the reversed point decoder does not exist yet, it is worth adding one, since it reads both coordinates at fixed offsets.